When the report merges extra-amount rows into the agent order view, amounts are sometimes silently dropped. In the first merge, one extra row with no matching order stops every later row from being added. Two extra rows for the same order are only added once. In the part 3 merge, rows are added by position whenever the counts happen to match, even if the orders differ. An unmatched row there also blocks everything after it. Every extra row should be added to the order it belongs to, whatever order the rows arrive in, and a row with no match should affect nothing else.

There are two places where a second result set is folded into dv1, a view filtered to iAgentType = 1 and sorted by iItemId, iAgentId, iOrderId. Both assume the second set arrives in the same sort order as the view, with at most one row per order. The first loop keeps one cursor i across all rows of ds1. For each extra row it advances i until the four keys match, adds cAmount and steps i past the match. The outer condition also requires i < dv1.Count. So one extra row with no match runs i to the end and ends the merge, and every later row is lost. A second extra row for an order already matched is compared starting from the next order, so it is never added.

The simplest fix that keeps the existing matching body is to start i again at zero for every extra row and drop the i < dv1.Count term from the outer condition. Each row then scans the whole view on its own, and a miss costs nothing but that one row. I am keeping the i++ after a match because the cursor is reset anyway. The comments need rewording so they no longer describe a forward-only merge.

The part 3 merge has two problems. The positional branch is taken whenever dv1.Count equals the row count of ds1. Matching counts say nothing about whether position k refers to the same order on both sides, so amounts and cAgentPrice can land on the wrong order. I want to keep the positional path because it is cheap and probably correct in the common case. I will guard it with a check, a small static helper named SameOrderKeys, which walks both sides in step and compares iItemId as Int16 and iOrderId as Int32. It is only reached after the count check passes, through short-circuit evaluation, so indexing dt.Rows[i] up to dv.Count stays in range.

The fallback branch has the same blocking defect as the first loop. The view index advances every step and i1 advances only on a match, so an unmatched extra row stays put while the view runs out. I am turning it into a plain lookup: an outer loop over the extra rows and an inner scan of dv1. When the key comparison in the body matches, it adds cAmount and cAgentPrice and then breaks. The first matching order wins, which matches what a sorted view would have given before when the data was well ordered.

I considered building a dictionary keyed by item and order. The nested scan is quadratic, but these sets are probably per-report sizes. The scan also reuses the comparison already in the body and keeps the change small. If duplicate iItemId/iOrderId pairs can exist in the view, for example across agents, only the first one receives the part 3 amounts. That behaviour should be confirmed, but it is no worse than before.

Tests should cover these cases. An unmatched extra row placed before matched ones must still let the later rows add. Two extra rows for the same order must both be summed in the first merge. In part 3, equal counts with shuffled order must go through the lookup path and add to the right orders, and equal counts in matching order must give the same totals as the lookup path would. Empty sets on either side must leave the view unchanged.